The traverse setup code is hard to read because several of its names don't match what they hold. The collection's backing list is named as if it held setup "pairs", but each entry is a station/backsight/foresight set. The per-point record read in the loading loop is called something that suggests a time value. The setup point class has similarly opaque field names for its setup record and point info. Please give these fields and locals short names that say what they hold, with no change in behaviour, so the traverse code is easier to follow and review.

`TraverseSetCollection` keeps a private `List<TraversePointSet>` called `m_TStraverseSetupPairList`. The constructor creates it. `TraversePointSets` yields each entry. The loading method appends to it, and `DisposeTraverseSets` disposes each item and clears it. Every `TraversePointSet` is built from three `TsSetupPoint`s (station, backsight, foresight) plus the setup record. So "SetupPair" is wrong on its face, and the "TS" prefix and odd casing add nothing inside a class that is already about total-station traverse.

The local `TimePt` is worse. It holds a `JOB_TS_SETUP_POINT` returned by `setupRecord.TempTsStationSetupPoint(curSetup, ref iSetupPtIndex)`. The loop reads its `ePointRecSubType` and `wzPointName`, then hands it to the `TsSetupPoint` constructor. Nothing about it relates to time. It is the point's record info, so `pointInfo` says what it is. For the list, `m_pointSets` matches both the element type and the public `TraversePointSets` property it backs.

`TsSetupPoint` has the same problem. `m_pSetupTraverseJobAccessMniItf` is the `ITsSetupRecord` the point was built from, and `m_TempSetupTraversePointInfo` is the stored `JOB_TS_SETUP_POINT`. I'll rename them to `m_setupRecord` and `m_pointInfo`. That way the name the collection uses for the record it passes in is the same name the point class uses for the copy it keeps. Every reader of those fields needs updating: `SetupPointType`'s switch, `PointName`, `PointCode`, `MeasuredLocation`, the missing-distance check against `NLConstants.NL_MISSING_DOUBLE`, and every getter that calls `GetTsStationSetupPointTargetExtraInfo` or `TempTsStationSetupPointTargetInfo`.

I'm keeping this strictly to renaming. There are other things I could tidy, such as `m_TStraverseSetupPairList.Count() > 0` using the LINQ extension where the list's `Count` property would do, or the hoisted locals like `curSetup` and `iSetupPtIndex` declared at the top of the method. Folding those in would mix behaviour-neutral renames with edits a reviewer has to reason about. The loading logic is unchanged:
- traverse-type points are skipped;
- the control-point match against `ptsData.GetControlPoints(new NLExtents())` still breaks on the first name hit;
- station, backsight and foresight are classified by subtype, including the `_Reverse` variants;
- the method still returns false if any of the three is null after the loop.

All the renamed members are private or local, so no outside caller should need to change. I still need to search the project for any reflection, serialization or string-based lookups that might refer to the old field names. The `TsSetupPoint` fields are `readonly` and set in its constructor, so that constructor must be updated consistently. Other files in the traverse area probably carry the same naming style, and I'll apply the same treatment wherever I touch them, still without behaviour changes.

Since nothing observable should move, the useful tests are the ones that pin current behaviour:
- Loading a setup record that has a station, backsight and foresight yields exactly one `TraversePointSet`, exposed through `TraversePointSets`.
- A record missing any one of the three makes the load return false.
- Points of subtype `ptsType_TS_TraversePoint` are ignored.
- `ControlMatched` reflects a name match against the control points.
- After `DisposeTraverseSets`, each set has been disposed and `TraversePointSets` is empty.

On `TsSetupPoint`, `PointName`, `PointCode` and `MeasuredLocation` should still come straight from the stored point info. If these pass before and after, along with a clean build, I'm satisfied the rename is purely cosmetic.